The bulletin upload screen misbehaves during submission. While an upload is in progress the Submit, Forward and Save buttons can still be clicked, so a second submission can start. If the background upload throws, the failure is only logged: the user sees no message, the upload panel stays visible and the buttons never become usable again. When the bulletin file is missing, the buttons also stay locked. Deleting one attachment disables Submit even when other attachments remain. The attachment dialog is also never disposed. The form should stay consistent and recoverable in all of these cases.

Today the submit path starts `_asynchLoader` with the First pool right after copying the PDF, and nothing stops the user from pressing `btnNextOrUpload`, `btnForward` or `btnSave` again. The two background catch blocks only call `LogHelper.WriteLog(ex.Message)`. So after a failure `panelUpload` stays up and nothing re-enables the controls. The "公告文件不存在！" branch already shows a message through `this.Invoke`, but it never restores the buttons either. The attachment-deleted handler disables Submit whenever `Consts.QRSignatureSucceed` is false, even if the list still holds files.

My plan is to call `FrmMainControl.Manager.SetEnabledFalseButton` with those three buttons just before starting the loader, so the lock covers exactly the async window. Every exit path then has to call `SetEnabledTrueButton`. That means both catch blocks, where I'll marshal to the UI thread with `this.Invoke`, show "上传公告文件错误！" plus the exception message, and hide `panelUpload`, and also the missing-file branch. I'm reusing the manager's existing enable/disable helpers rather than toggling `Enabled` by hand, so the behaviour matches other screens. I still need to check that the success path already re-enables through the same manager. For the delete handler, I'll keep the QR-signature exemption and disable Submit only when `_frmUploadBulletinAttachment._attachementList` is null or empty. `frm.Dispose()` after `ShowDialog` fixes the leaked modal form, because a dialog shown with `ShowDialog` is not disposed when it closes.

Edge cases: `this.Invoke` inside a catch can throw if the form has already been disposed. Probably that's acceptable for now, but worth a note. Tests should check four things. A forced exception in each upload routine shows the message, hides the panel and re-enables the buttons. A double click during upload starts only one loader. A missing bulletin file restores the buttons. Deleting one of two attachments leaves Submit enabled, while deleting the last one disables it unless the QR signature succeeded.